A versus match started from the versus screen never reaches the match scene. Once it is found and joined, the match server plays it out on its own and sends back a score, so the user never pitches, bats or watches anything. The match should be played in the match scene: the user's team controlled by the user, and the absent rival's team played by this client's AI. At the end the final score and the user's win, lose or draw should appear. That same score should then feed the versus records, point and match history on the versus screen. Otherwise versus mode is not a game.

Today the versus screen's protocol handler joins the match server and reports Ready. After that it only waits. It stores the two bytes of E_MATCH_GAME_SCORE in static awayScore and homeScore. When E_MATCH_STATUS End arrives, it leaves the match server and asks the game server again for the mode's info and history. The match scene never loads. The current test reflects this: it reads VersusMatchProtocol's stored scores and checks the records against them. In that flow the user's team is away and the rival, named with a "Rival" prefix, is at home.

The need is to move play into GamePlayScene. The server still decides the start (Start, Intro) and each throw (E_MATCH_THROW). Because the rival is absent, nobody else can run the rest of the match, so the client that is alone in the room must do it. I plan to mark that client as gameInfo.mainClient. I will make NetworkModule derive from LocalModule. On the main client it can then run at-bats, judging, scoring, innings and game end just as a local game does. It will also send N_MATCH_THROWEND, the score through N_MATCH_GAME_SCORE, and N_MATCH_STATUS TurnEnd/End. The server takes the match score from what this client sends. The alternative is to keep the server simulating the whole match and have the client merely replay messages. That would mean duplicating the rules on the server, and the user still could not control anything.

Several changes follow from this. VersusMatchProtocol should load GamePlayScene when the server's E_MATCH_STATUS reports Ready. It no longer needs to keep a score. Its end handling becomes public, so the versus screen can call it on return to disconnect and re-ask for the history. The versus screen presumably re-asks the mode info itself. GamePlayScene must route Ax messages to the match's MatchProtocol, falling back to GlobalProtocol, and it must restore the global Ax callback on exit. The loader path for a network game still needs to start from NormalGame. On game end, a network game should show MatchEndMiddleScoreboardUI with both final scores and the user's result. In the match scene the user's team is at home and the AI rival is away. That flips the orientation the old test used, so I need to check that the result, point and history mapping all follow the user's side.

Edge cases to watch. A draw must give no point change, the draw icon, and a draw count of 1. SendScore should skip sending when nothing has changed since the last send. A non-main client must not advance the game itself. Exceptions thrown during the long AI-driven match must not go unnoticed.

For the test, the runtime has to stay bounded. I will pick the one-inning rule and turn on the catcher-lead, auto-throw and auto-running play options, then reset them in Dispose. I will fix the random seed. The loop will press and release the pitch button whenever the user's team is defending in PitchAndSteal. It runs until GameEnd, capped at an hour of game time.

The test must confirm several things: the module is Network and the client is main; home is controlled while away is AI with a "Rival" name; and the scoreboard's label_teamScore labels and sprite_result match the final score from the home side. Back on the versus screen it should confirm that the label_Count win/draw/lose labels and the point text reflect that score. The refetched history should show the away team's name, with the user's runs as homeScore. Finally, PlayerLoop's exception count must be unchanged.